The CRM user round-trip test covers name, password, roles and role description, but never checks the user profile. A profile field such as the company could be lost on save or on a later edit without any test failing. The test should show that profile data set at creation survives a reload, and that an administrator's edit to it is persisted.

The test creates Jane with a first name, last name, password and a role, then saves her. It reloads her as the administrator through the CRMUser constructor with her UniqueID, changes her first name, replaces her roles and saves again. Finally it logs in with the new password and checks the name, roles and role description. Nothing in this flow touches user.Profile, so a break in how CRMUserProfile is stored or loaded would not show up here.

I'll extend the existing flow rather than write a separate test, since the same create, admin-edit and re-login steps are what matter for profile data too. I set Company to "ACME" before the first save. After the admin reload I assert it still reads "ACME", which proves the first save persisted it. Then I change it to "ACME Ltd" and assert that value on the user fetched through GetCRMUser after the password change, so an update overwrites the stored value. Profile is cast to CRMUserProfile, which probably means the property returns a base profile type.